When a form item has no title and its field has no real description (empty, or just the field name), the item shows a blank title and the field's description is wiped to empty. Such items should fall back to a readable title instead.

Right now the loop first checks whether the field's FieldDesc is empty or equal to FieldName and, if so, overwrites it with the item's ItemTitle. Only afterwards does it fill an empty ItemTitle from FieldDesc. When ItemTitle is empty, that order copies "" into FieldDesc and then "" back into ItemTitle. The item ends up untitled and the field loses whatever it had, even its name-as-description. If FieldDictionary.GetField hands back a shared or cached Field, that blanking probably leaks to other users of the field too. That still needs a look.

I'll branch on the title instead. With an empty ItemTitle, it takes FieldDesc, or FieldName when FieldDesc is empty, and the field stays untouched. With a non-empty title, the old rule of replacing an empty or name-only FieldDesc with the title still applies. Tests should cover three cases. An empty title with an empty description should yield FieldName as the title and leave FieldDesc unchanged. A set title with an empty or name-only description should copy the title into FieldDesc. A set title with a real description should leave both as they are.